The gun-aiming test works out its expected angle for each stick push by relying on the angles list, which only fills up when the yielded checks run. That makes the expected sequence hard to read and easy to break if the order of evaluation changes. The expected angles should be stated plainly, and the stick should be released in one clear place. The prefix check on the trial messages is also needlessly convoluted and should be easier to read.

Right now the loop walks the stick values 32767, -32768, 32767 and computes goal as 0 only when the stick is positive and angles already has entries, otherwise Math.Sign(stick) * 80. Angles is filled inside the deferred lambda, so the third goal comes out as 0 only because the earlier checks happened to run before the generator resumed. That hidden coupling is the real problem. Inside the loop the stick is also reset to 0 when goal is 0, so the release depends on the same derived value. I'll pair the stick values with an explicit array of goals, 80, -80 and 0, index both with one loop, and release the stick once after the loop, just before the check that the angle settles between -20 and 20. I keep goal declared inside the loop body so each lambda captures its own value and not a shared loop variable.

The message assertion builds its prefix by trimming trailing dots off a literal that ends in "...". I'll write the prefix directly, without the dots. It checks the same text, but now it can be read at a glance. Both checks on the message count and on Press_Start stay as they are.